Every ad listener in the CSJ namespace keeps its reference to the CSJADManager in a field and constructor parameter called `example`. The splash ad listener is one of them. That name is left over from sample code and says nothing about what the object is. Readers have to work out that it is the ad manager holding the loaded splash, reward, full-screen and native ads. The listeners should name it for what it is, with no change in behaviour.

Right now SplashAdListener stores the CSJADManager in a private field named `example`, and both of its constructors take a parameter by that name. When a splash ad loads, the listener puts it into `example.splashAd`. It attaches a SplashAdInteractionListener built from `example`, `activity` and `splashAdManager`. When the interaction type equals INTERACTION_TYPE_DOWNLOAD (4), it also attaches an AppDownloadListener built from `example`. The name is misleading, so I'm renaming the field and the constructor parameters to `adManager` and updating each use. Although the parameter and field now share a name, `this.adManager = adManager` still assigns correctly. The logic, the download-type check and the log messages stay exactly as they are.

A partial rename would leave the code inconsistent, so I'm applying the same rename to the sibling listeners as well. That covers SplashAdInteractionListener, RewardVideoAdListener, FullScreenVideoAdListener, AppDownloadListener, NativeAdListener, RewardAdInteractionListener and FullScreenAdInteractionListener. The field is private and constructor arguments are passed by position, so callers don't need to change. Any named-argument call sites using `example:` would break and still need a check. Since nothing about behaviour changes, a successful compile plus the existing load and close flows should be enough to confirm the ad-manager slots still get set and cleared as before.